The PDF part-list output no longer builds against the current shared libraries. The PriceUnits enum now uses different member names, the custom LinqTools namespace is gone in favour of the standard LINQ namespace, and the Shared.Utilities.Pdf import is probably dead. The part-list code needs to compile again and behave exactly as before. Each price unit should still add the same quantity to a tile packing's amount, and should still show the same localized unit label (piece, square meter, linear meter, set, board, square foot, linear foot). This is part of a wider cleanup across the frontend.

This file builds the tile part list for the PDF. Two switches branch on PriceUnits. The first accumulates tilePacking.Amount. For Undefined, Peace, Board and the tile-count cases it adds tiles.Count. For SquareMeter it adds area * 1e-6f, which converts square millimetres. For LinearMeter, SquareFoot and LinearFoot it adds the raw area. The second switch maps each unit to a localization key such as OUTPUT_PART_LIST_TILES_UNIT_SQ_METER. Both switches use the old names: Peace (a misspelling), SquareMeter, LinearMeter, SquareFoot and LinearFoot. The shared enum now calls these Piece, SqMeter, LinMeter, SqFoot and LinFoot, so the file no longer compiles.

The fix is to rename the case labels one for one and leave each arm's body untouched. I want to keep the two switches as they are. Folding the unit-to-key mapping into a dictionary, or changing the amount arithmetic, might be tempting, but it would mix a behaviour change into a rename. The linear-meter and foot cases adding raw area look questionable, but that question belongs elsewhere. The Set and Board cases keep their names. The default arms stay as they are.

On imports, I replace `using LinqTools` with `using System.Linq`, the same swap I'm making in the frontend files. I drop `using Shared.Utilities.Pdf` because nothing here appears to need it. I should confirm with a build that no extension method was coming from that namespace or from LinqTools. If LinqTools had members with no System.Linq equivalent, those calls would surface as errors and need rewriting, so I'll check any call that fails. Other enums in the same cleanup also change names: KeyPoint, UIAdapterEvents and BasePointPosition. Those touch other files, not this one.

For testing, I want one test per PriceUnits value on each switch. For the label switch, each unit should resolve to its expected localization key. For the amount switch, given a fixed tile count and area, each unit should produce the same amount as before: tile count for Piece and Board, area * 1e-6 for SqMeter, and raw area for LinMeter, SqFoot and LinFoot. That pins the rename down as purely mechanical and catches a label accidentally attached to the wrong unit.